Exporting a specular geometry of D8Sce writes it out as D8SciSce, which reads back as D8SciSce. A D8Sce geometry should be exported as D8Sce and come back as D8Sce on import, so saved data does not silently change geometry.

Right now the ToImportExportGeometryType switch sends SpecularGeometryTypeEnum.D8Sce to ImportExportGeometryType.D8SciSce. The comment in ToSpecularGeometryType even records the effect: an import does not restore what was exported. That looks like a wrong arm, not a deliberate lossy mapping, since the DTO has its own D8Sce value. The fix is to point that arm at ImportExportGeometryType.D8Sce. I am not trying to make the two directions full inverses. D8 still throws InvalidOperationException and D8SciSce still throws NotImplementedException on export, so they are read in but cannot be written out.

With that, the class summary should name exactly which values are one-way instead of warning that any round trip may change the value. The stale comment in ToSpecularGeometryType goes. I still need to confirm that the import direction maps ImportExportGeometryType.D8Sce back to SpecularGeometryType.D8Sce. In DomainRuleTests, a test should pin both facts: D8Sce exports as D8Sce, and exporting then importing D8Sce yields D8Sce.